The metadata class in BrireTo.SDK.LorvaDex.MetaData exposes BlockTag, EditBands and EndAdjusted, but all three are write-only and throw away whatever is assigned. Callers need to set these values and read them back later. Right now the metadata is silently lost.

Right now each of the three properties, BlockTag, EditBands and EndAdjusted, has only a setter. The setter's body is empty, so it stores nothing and there is no getter. Anything assigned to them is discarded, and nothing can read them back. That defeats their purpose as metadata carriers. The fix is to turn each one into an auto-property with both get and set, so the value lives in a compiler-generated backing field. I am not writing explicit fields, because plain storage is all that is needed.

The existing MethodImpl(NoInlining) attribute stays on the accessor line. It is unclear why it is there, and I am leaving it rather than judging it. If no value is set, defaults apply: null for BlockTag and EditBands, false for EndAdjusted. Consumers that read EditBands should probably be checked for null handling. A test should assign each property and assert that the same value or instance comes back. It should also check those defaults on a fresh object.